Evaluating an F# expression is slow the first time in a debug session, because the evaluation session and the compiler are only prepared once the first evaluation asks for them. Both should start building earlier, in the background, without slowing down module loads. When an app domain's module set changes, the old session is replaced but never released, so it should be cleaned up once its build finishes. Reading a loaded module should also cope with modules that are not assemblies or have unreadable metadata. It should say whether a result can be reused or the read should be tried again later.

Today `sessionItem` looks up the app domain's `SessionItem`. When the module set no longer matches, it builds a new `Task<EvaluationSession>` and stores it with `CreateAlways`, so later callers see only the newest session. The item it replaces is simply dropped. Its session may still be building, or may be finished and holding resources, and nothing disposes it. Nothing starts a session ahead of time either. The first evaluation pays for the whole build, and on top of that for warming up the compiler.

For the disposal, I cannot dispose the old session at the moment of replacement. Its task may still be running, and an evaluation that fetched it a moment earlier may still be using it. Chaining `SessionDisposer.Invoke` with `ContinueWith` on the old `item.session` defers disposal until the build is over, and only runs when there was a previous item. I still need to check that `SessionDisposer` copes with a faulted or cancelled task and does not throw from the continuation.

For warming up, `warmUp` calls `sessionItem(address)` and ignores the result. That starts the build for the address's app domain, or finds it already started, without waiting. The compiler warm-up is process-wide, so `warmUpCompiler` just forces the lazy `compilerWarmUp`. The first caller starts it and later callers get the same task. `CompilerWarmUpTask` puts the work on the thread pool with `Task.Run`, so the module-load callback that triggers it returns at once. Running it inline would be simpler, but it would stall module loads in the debugger.

Module reading gets its own path in `readDebuggeeModule`. It returns the module, its simple name and its references, together with a flag saying whether the result may be cached. A null pointer or zero size gives a cacheable None. So does metadata that `assemblyMetadataError` rejects, either because it has no assembly definition, as with a netmodule, or because it throws `BadImageFormatException`; that case is logged with the module name. Any other exception is logged through `Log.exn` and gives a None that must not be cached, so a transient read failure is retried later. The blob is copied out with `copyBlob` first, because the reader should not outlive the debugger's memory. Only manifest resources whose `Implementation` is nil live in this image, and their offsets are relative to the CLI resources directory. So I filter to those, keep the F# names, and read them through the image reader. The layout passed to `PeImage.cliResources` is whether the module's `MemoryLayout` is MemoryPE. `DebuggeeModuleItem` stores the pointer and size alongside the value. A cached read can then probably be reused only while the metadata pointer and size are unchanged; the caller that checks this still needs writing or a look.

Several data items (`AssemblyNameItem`, `IntrinsicsAssemblyItem`, `SessionItem`, `LoadTimesItem`) get constructors, so each is created with its fields set in one step instead of assigned afterwards. `LoadTimesItem` takes only `firstModule`, and its FSharp.Core load time stays settable.

Tests should pin down the following. Null or empty metadata gives a cacheable None. A non-assembly module and a corrupt blob each give a cacheable None and a log line. A failure later in the read gives a non-cacheable None. Resources that are not embedded, or have non-F# names, are left out. A replaced session is disposed only after its task completes, never before. Calling `warmUpCompiler` twice starts the warm-up once, and `warmUp` returns without waiting for the build.